The shuffle field event handler stores the particle effect player it creates in a local named `pe`. The name says nothing at the place it is used. The field gameplay code is getting a naming cleanup: short or misleading locals should get descriptive names, so the handlers are easier to read, with no change in behaviour.

In the shuffle handler, after the activity timer is set up, the code adds a `ParticleEffectPlayer` component to `@field.Level.gameObject`. It then calls `Init` on it with `shuffleEffectPrefab`, the level transform, and `center + Level.tileUnityEffectOffset`. The result is held in `pe`, a two-letter abbreviation that a reader has to decode. The same pattern with `pe` also appears in the timer-effect handler. I want both sites to use one name, so I rename the local to `effectPlayer` here and use the same name there.

This is a pure rename of a local that is used only on the next line. The component type, the arguments to `Init`, and the setting of `ev.executed` and the `EvPowerUpCooldownStart` broadcast that follow all stay as they are. Nothing outside the method refers to the variable, so no other code needs updating. There is no behaviour to test. Compiling and a quick shuffle in play mode, to see that the effect still spawns at the centre, is enough.